The data converter code is full of casts that do nothing: values are cast to the type they already have. This makes the conversion, overwrite-prompt and settings code harder to read and hides the casts that really matter. Behaviour should stay exactly the same; only the noise should go.

In this file, `percentIncrement` wraps `100.0 / (convertList.Count + 1)` in a `(double)` cast. The numerator is already a double, so the division is already floating-point and the cast does nothing. The switch casts `convertSettings.OutputFileFormatID` to `ConverterType`, which is probably already its type, since the case labels compare against `ConverterType` members. `destinationFile` is cast to `string` before `ShowFileOverwrite`, and `true` is cast to `bool` before being stored in `ListViewResults.Tag`. It is boxed into the object Tag either way. The same pattern runs through the sibling converter, the overwrite-prompt helper, the cable list view and the serialization code in `ApplicationSettings`, so I clean them all together.

The risk is removing a cast that does matter, so I keep those. The `(int)` around `convertCount++ * percentIncrement` stays, because it truncates the progress value. The `(DialogResult)` on `Invoke`'s object result stays, and so does every `(bool)` that unboxes a Tag on read. If a removal breaks the build, that cast was not redundant and goes back. To check the work, the build should succeed without new warnings. Progress percentages, the overwrite prompt and the toggle-all Tag should all behave as before.